In Mob_Controller.OnKilled, the first parameter is called killType, and its doc comment talks about "kill types". In practice the value says which player made the kill: it decides who gets the saved kill stats and whose score goes up. The name misleads anyone reading or calling the method. It should describe the killing user, with no change in behaviour.

OnKilled(killType, comboCount) stops coroutines, sets the mob to Dead, and caps comboCount at 9. When killType equals 1 it records SaveData kill stats. When killType is greater than 0 and at most 2 it shows the score effect and calls GamePlayManager.Instance.AddScore(killType, score * comboCount). The value is passed straight through as AddScore's first argument, and only player 1 has saved stats, so it is clearly the index of the player who made the kill, not a category of kill. The name killType hides that and invites callers to pass something like a damage kind. I'll rename it to userIndex and update the doc comment to say userIndex 1 counts toward saved stats and users 1 and 2 score points.

This is a pure rename. The == 1 check, the > 0 && <= 2 range and the combo cap stay exactly as they are, so 0 or values above 2 still score nothing. C# callers pass the argument by position, so they should compile unchanged. Any caller using the named argument killType: would break, though, and I still need to search the project for that. No behavioural test is needed beyond the existing scoring paths still passing.